The SKColor extension that turns a colour into its XML text is called ParseColorToXmlString, but it does no parsing. It only formats. Every other value we write out, such as LabelStyle, ArrowStyle and Shape, goes through a ToXmlString-style call, so the colour helper is the odd one out. Its name also suggests it reads XML. Please give the colour helper the same naming as its siblings and update every caller: the serializers and the object batch-changes view model. Saved project files and the colour matching in batch changes must behave exactly as they do now.

Today the colour writer is called ParseColorToXmlString on SKColor. Most callers use the extension form, and the nets serializer calls it statically through ColorsExtensions. The serializers use it to write Color, TextColor and OutlineColor elements. In ObjectBatchChangesTabViewModel it does more than write. It finds the palette entry for the shared symbol or text colour by comparing that colour's full XML string with strings built from each palette entry's R, G and B only, so only the palette entry's alpha is ignored. When Apply runs, it compares the old and new string for each object, and an object with no symbol or text format compares as an empty string. The name is the only problem. "Parse" reads as the inverse operation, and it breaks the ToXmlString pattern that sits right beside it in the same WriteXml methods.

I am renaming the method rather than adding a second name that forwards to the old one. An alias would leave two spellings in use, and nothing would push callers to move over. One name across the project is the point of the task. Because it is a rename, the body and the text it produces must not change at all. Saved files have to stay readable, and the palette lookup in the view model depends on the exact string form.

There is one risk. SKColor will now share the ToXmlString name with the enum extensions, so I need to check how those are declared. If they are constrained to enums or typed per enum, the call resolves cleanly. If one takes a broad type, a colour call could bind to the wrong overload. I also need to make sure the static call in nets still compiles against ColorsExtensions under the new name.

Beyond the files here, I will search the whole project for the old name. That covers the extension declaration itself, other writers, tests and any comments or docs that mention it. The view model comment about matching on the XML form of the RGB channels is not accurate as it is, because the shared colour's string is built from all of its channels.

Tests should pin the exact string output for a few known colours, including one with non-opaque alpha, and confirm a round trip through the colour reader. For the view model, a test should check that selected objects sharing a colour whose alpha differs from the palette entry still select that entry. It should also check that an object without a symbol still gets a proposed change.